The communications library now exposes IOSPACE as a type with nested enums, not as a namespace. Its Direction, Hardware and EtherCAT_Module_Type members also carry new names. The shared library's code that turns an IO bank into display text (built-in, virtual, reserved, GPIO module, RTEX axis, EtherCAT slot, or unknown, with or without the direction) no longer builds against it. Please bring that code in line with the new definitions. Every kind of bank must still get the same localized text it gets today, including the virtual and unknown cases, whose member names have moved.

Today the description code imports Jalvador.CommunicationsLibrary.IOSPACE as a namespace. It switches on the bank's direction to pick StrInputs, StrOutputs or StrIOs. It then switches on bank.hardware to pick the text. Builtin gives StrBuiltIn. Unknown gives StrVirtual. Reserved gives StrReserved. GPIO_Module gives the module text, with or without a slot. RTEX gives the axis text. EtherCat gives the EtherCAT text, built from eb.module_type, the slot and the auto-increment address. Unused and default give StrUnknown. Every branch comes in a "_0_" variant when includeDirection is set.

IOSPACE is now a class with nested enums, so the plain using directive no longer resolves. A static using brings Direction and EtherCAT_Module_Type into scope without qualification, and the unqualified case labels keep working. The hardware cases already use the fully qualified global:: path, and that path still names the nested enum, so only their member names change. The other sites I know of compare against Direction.IN. Those become Direction.Input, and the new digital IO bank code already uses Direction.Input, Direction.Output and Hardware.Virtual.

The risky part is that this is not a pure rename. Hardware.Unknown exists both before and after, but its meaning moves. The member that should produce StrVirtual is now Hardware.Virtual. The member that should produce StrUnknown, formerly Unused, is now Hardware.Unknown. If I only fixed the compile errors, the Unknown case would still compile and would quietly label unknown hardware as virtual. So I map by meaning. Virtual goes to the virtual text. Unknown joins the default branch and gets the unknown text. BuiltIn, Module and ECAT replace Builtin, GPIO_Module and EtherCat.

For directions, None and Both become Input_Output and BiDirectional. Both still fall through to StrIOs alongside default, so a direction that is neither pure input nor pure output reads as IOs, as it does now. For EtherCAT module types, each etc member maps to the matching IOMAP_EtherCAT_Module_ member: Bus_Coupler, Servo, Inverter, Slice and Unknown. etcInput and etcOutput shared the generic module text. Their replacements are Input_Output and Output, and both keep that text. I still need to check whether the new enum also has an input-only module member. If it does, it belongs in that shared case as well, not in the unknown branch. Unknown and default still give the unknown text.

The ModuleBank, RTEX and EtherCAT fallbacks for a bank whose runtime type does not match its hardware stay as they are. Only the labels they sit under change. Other users of IOSPACE in the shared library will probably need the same treatment. Any remaining Direction.IN or OUT comparisons, and any use of Hardware.Unknown that really means virtual, need a search. The code also has to agree with the new IsVirtual check on digital IO banks, so virtual banks are recognised the same way everywhere.

A test should build a bank for each Hardware value and assert the exact localized string, with and without the direction. The point to pin down is that Hardware.Virtual yields StrVirtual and Hardware.Unknown yields StrUnknown, never the reverse. It should also cover Input_Output and BiDirectional giving StrIOs, and each EtherCAT module type giving its expected text through StrEtherCAT_0_1_2_. A Module-hardware bank that is not a ModuleBank should still get the slotless text.